When the chart button opens the licence prompt for a user without the chart editor, the prompt can only say which functionality was asked for. It offers no way to start a trial, and nothing closes it. Users should be able to start a trial from the prompt, which should then close itself whether it is shown as a window or a popup.

Today TrialUpgradeLicenseDialogVM holds the application state manager, the metrics tracker, the URL navigation and the functionality, and exposes none of them. Its page does not exist yet. The test for the chart button checks only that a PopupWindowUiOperation is queued, that it yields this dialog, and that nothing is placed on the page or slide. I want a StartTrial command that calls StartTrial on the IApplicationStateManager and then asks to close. I also need the functionality exposed as a property so the page and the test can read it.

For closing, I make the VM an ICloseRequester and raise RequestClose. I don't want the VM to reach for its window. Both PopUpWindow and FloatingAutoClosePopup should subscribe weakly when their content is an ICloseRequester, so every opener gets the behaviour and the hosts don't keep the VM alive. The dialog needs a view as well. The test should stub StartTrial on the fake state manager and run the command. It should then assert that the functionality is Chart, that exactly one trial was requested, and that close was raised.